When an operative shows a card's QR code on the BRARIVEL Card page, an expired card still goes on to sign in. Expired cards should be refused with a "Your card is expired." alert and the scanner restarted. This covers a card flagged expired and a token whose validity has ended.

Today this view model only toggles `IsCardScanForSignIn` around the page's lifetime. `OnNavigatedTo` sets it to false and registers the CSCS/NFC messaging, and `OnNavigatedFrom` sets it back to true and deregisters. Nothing tells the card lookup that this page needs the card checked. So the message that reaches the sign-in handler probably carries no expiry details, and a new check on `BrarivelDetails?.CardExpired` or `user.isNotExpiredAndActive` would have nothing to act on. I'll set `AppSettingsRepository.GetInstance().IsVerify` to true on arrival and back to false on leaving. That mirrors the existing flag, so verification is scoped to this page and no other scan stays in verify mode.

Resetting on navigate-from matters. Otherwise later scans elsewhere would carry the setting. I still need to confirm that the lookup code actually reads `IsVerify` when it fills in `CardExpired`. The test should cover two cases: a card whose own expired flag is set, and a token whose `valid_to` is in the past. Each should show "Card Error: Your card is expired." and return to the QR scanner. After that, a valid card should still reach Identification.